When an account's playlist is opened, the favourite channels saved for it earlier never come back. The favourites list starts empty every time, so the user has to rebuild it. Favourites saved under the account's name should reappear when that playlist is opened again, and a playlist that has no saved favourites should still open normally.

The settings store can already write a playlist's favourite channels to a JSON file through SaveChannelsAsync. Nothing reads that file back, so when an account opens, the PlaylistData handed to PlaylistPage never has its FavoriteEntry set. I am adding a load method to AccountStore that mirrors the save path: it builds the path under Folder with the same subfolder and extension and deserializes a List<MagChannel>. When no file exists it returns null rather than an empty list, so callers can tell "never saved" apart from "saved empty". The opener fills in FavoriteEntry just before building the page, keyed by account.Name.GetSafeFileName('_'). That key probably needs to match the name the save side uses, which I still need to check.

The test points Folder at a fresh temporary directory. It first asserts that loading before anything is saved gives null. It then saves one channel and checks that exactly one comes back with its name and cmd intact. The finally block deletes the temporary folder.